In the cut view model, the method that probes a file and adds it to the cut list is named `CutVcodec`, which hides what it does. Its thumbnail-size local, `maxHeight`, actually holds the width. The method and the local should read clearly and match their sibling code.

Today `CutVcodec` takes a `VideoCutModel`, fills in its duration and thumbnail, and appends it to the bound lists through the dispatcher. It returns a bool that the loop over `models` stores in a temporary before deciding whether to add to `actualModels`. Nothing in it cuts anything, so the name misleads. The thumbnail call passes `maxHeight` as 256 and `maxHeight * 9 / 16` as the second dimension. That makes the local the width, which the comment's "256 by 144, 16:9" confirms. The name is simply wrong.

I rename the method to `AddCutVideo`, to follow the `Add…Video` pattern used for format and join models, and call it directly in the `if`, dropping the temporary. The local becomes `width`. The value and arithmetic stay the same, so the thumbnail stays 256 by 144 and behaviour does not change. This is a pure rename. The call site in the loop is the only caller here, but I still need to check for other references. No new test is needed beyond confirming that the cut list still fills and the thumbnails keep their size.